The message catalogue class Messages2 has a clumsy name that every caller has to type out to reach a localized string, such as Messages2.Window.Stage or Messages2.Admin.Role.Owner. In some of its partial files, members are also written with the fully qualified type global::AlteTor.Localization.Msgs.Msg, which adds noise. We want the catalogue under a short name, L, so that call sites read as L.Panels.StageList.Hint. The generated keys and the message text must not change, and the doc comments should name the class correctly.

The catalogue is a static partial class, Messages2, spread across several files in the AlteTor.Localization namespace. Each nested class and property builds a Msg from a dotted key such as "window.stage" or "panels.shortcuts.panels". The keys are plain string literals, so renaming the outer class has no effect on them. Several doc comments in this file name the outer class directly to explain shadowing. Inside Window, Stage is a property that hides the Stage class, and Inside Shortcuts, Panels hides the Panels class. These comments say "Messages2.Stage" and "Messages2.Panels", so they have to say L instead, or they will give the wrong qualified name.

I am renaming the class to L in every partial declaration at once. A partial class whose declarations disagree on the name would split into two classes, and that would break any code that reaches across the files. In the Admin and Gallery partials, the using of AlteTor.Localization.Msgs and the global::AlteTor.Localization.Msgs.Msg spelling are replaced with plain Msg. Because those files no longer import that namespace, I need to confirm that Msg now resolves from AlteTor.Localization itself. That probably means Msg has moved or is reachable there, and I should check it. One more point: a one-letter name like L must not collide with any other type or alias named L in the consuming projects.

Every caller that writes Messages2.* has to change. Any reflection or tooling that builds keys from the class path "below Messages2" needs a look too, since the Planner comment describes keys as the member path below the outer class. A test should walk the nested members of L and check that each key still equals the lower-camel dotted path. It should also check a few shadowed cases, Window.Stage and Shortcuts.Panels, to confirm they still give "window.stage" and "panels.shortcuts.panels".